The command handlers that decide whether look-related actions are enabled or visible for a selected ChartSettings object call members with meaningless names: CU(), Cv(), hAj and CL(). The same members turn up in drawing code, undo records and container commands, so nobody can tell what a check really tests without tracing into ChartSettings. This slows reviews and invites mistakes when someone changes the enablement rules. Please give these members names that describe what they mean, across every place that uses them, and keep the command behaviour exactly as it is today.

In this command file, several update handlers enable or disable the look commands. They require Ct() > 1 and that CU() is true. One handler reads Cv() to get the data-row name that supplies look names. Another shows a command only when hAj is non-null and enables it only when CL() is false. Reading the surrounding code, CU() answers whether a current look is set, Cv() gives the source for look names, hAj is the current look's symbol, and CL() tells whether an external symbol is being shown. Nothing is broken. The trouble is that every condition has to be decoded before anyone can reason about it.

I plan to rename these members on ChartSettings itself to HasCurrentLook, GetLookNamesSource, CurrentLookSymbol and ShowsExternalSymbol, rather than adding wrappers or comments at each call site. Wrappers would leave the cryptic names alive and give two ways to ask the same question. Because the members are shared, the rename has to reach the other users too. The drawing code reads hAj, the undo snapshot stores group.hAj, and container commands call CQ, cL and cl, which become IsNode, CanResizeToSymbol and GetSymbolSize. Related members go in the same pass: the overloads called A become ReplaceLookSymbol and RestoreVertices, hAM becomes FlowMaterial, and CK becomes HasOwnSymbol. Ct() and Cm() stay as they are in this file.

The boolean logic must not move. The `== false` comparison, the `&&` with Ct() > 1 and the negated external-symbol check all stay in their current form. The main risk is overload resolution: the two A overloads need to map to the right new name. A test should pin down enable and visible states for a group with zero, one and several looks, with and without a current look, and with and without an external symbol. It should also cover an undo round-trip through the replace-symbol record.